In the receiver settings model, the analog output level and QL sensitivity fields start out as Unknown, while other receiver models now start them as NoFunction. These defaults should match across models, so that a setting the device has not reported is treated as unsupported.

At the moment this settings model sets analogOutputLevel to AnalogOutputLevel.Unknown and qlSensitivity to QLSensitivity.Unknown. Other fields such as antAttA, aesEbuLvl, wordSync and hpMonitorMode also start at Unknown. In the related receiver model, analogOutputLevel now starts at NoFunction. The code that builds the engine settings checks QLSensitivity.IsNoFunction and then writes TypeOfQL_Sensitivity.HIGH. That suggests "not reported" for these two settings should mean NoFunction, not a separate Unknown state. I am only changing the defaults for these two fields.

I will not touch the other fields that start at Unknown. Whether they need the same treatment still needs checking on their own. I also need to confirm that NoFunction exists in both enums and that nothing compares these fields to Unknown. A test should check that a newly created settings object reports NoFunction for analogOutputLevel and qlSensitivity, and that the engine output then falls back to HIGH for QL sensitivity.